The summary comment on FindNextChameleonColorType in ArtefactModel wraps unevenly. Some lines run past the width the rest of the comment keeps to, while others end early. Reflow the text so it reads cleanly and matches nearby comments. The wording and the method's behaviour must stay as they are.

Right now the XML doc comment on FindNextChameleonColorType splits its sentences in awkward places. One line ends right after "an avoided 0 is kept. If there", and the next line ends with "the current colour matches". Those lines are longer than the rest, so the block looks ragged. It says the right things: neighbours that are chameleons are skipped, a random colour other than avoidColorType is drawn when isFree is true and there are no neighbours, and otherwise avoidColorType is kept. The only problem is layout. I move the breaks so "If" closes one line and "matches none of them" starts the last. I don't change a word, so the meaning stays exactly the same.

This touches no code. The method body, starting from res = avoidColorType, stays as it is, so no test has to change or be added. The same width cleanup goes to a long comment in DFWindowExit about pushing and popping the modal, so the two files match.